When an image is converted with tile dimensions set and compiled sprites (or back-buffer compiled sprites) are requested, every tile is emitted with the same routine name, such as draw_wide, and the same per-row labels, such as _line_2_wide. The data labels already carry a running tile number, but the routines do not. The generated header therefore holds duplicate function declarations and duplicate assembler labels, and it cannot be assembled or called per tile. Each tile's compiled routine and its internal line labels need to be unique, numbered the same way the tile data already is (draw_wide0, draw_wide1, and so on).

Right now the compiled-sprite branch builds everything from baseName. That covers the extern declaration, the entry label (._draw_ for the screen version, ._draw_bb_ for the back-buffer one), the ._line_{i+1}_ labels emitted at the start of each row after the first, and the JR NC jump to _line_{i+2}_ used when a row crosses a character line. This runs inside the per-tile loop, so with TileWidth or TileHeight set, every tile repeats identical symbols. The data labels already append _tileCount. The routine and line labels never got the same treatment, and that is the whole cause.

The fix I want is to compute one name per tile, spriteName, and use it everywhere a symbol is produced. It equals baseName + _tileCount when either tile dimension is not -1, and plain baseName otherwise. I considered putting _tileCount inline at each format call, but then non-tiled output would become draw_hero0 and break existing callers and the existing test, which expects ._draw_hero. Computing it once also keeps the jump target and the label it points to in step. If I updated one and missed the other, the JR would point at a label that doesn't exist. The `#asm` lines pass baseName as an unused format argument. They are harmless, so I leave them alone.

Edge cases: the condition uses ||, so setting only a width (as in /w=5) still gives numbered names. I need the suffix to match the data labels' numbering, so I have to check where _tileCount is incremented relative to this block. The test expects draw_wide1 to exist next to _line_2_wide0, which suggests the first tile is 0 and numbering happens after the emit. That needs a look. The back-buffer path seems to have no line labels, so only its extern and entry label change.

For the test, I'll draw a 7-pixel-wide, 2-row image and run with /c /w=5. I'll assert that the first tile's odd-row label reads ._line_2_wide0 and is followed by the expected backward DEC HL writes, and that a second routine draw_wide1 is declared with its matching ._draw_wide1 label. The existing non-tiled hero assertion stays as it is and confirms that untiled names are unchanged.